The tests cannot point the fax service at a port other than the local test server's. Because of that, nobody can check what the form does when login fails against a service that isn't there. We need a test showing that a failed login ends both the submit loop and the status loop, so the program doesn't hang.

Today the test helper sets the service URL only inside the one-time server setup. It reflects into the assembly's Properties.Settings, gets Default, and writes the YtFaxWebService entry with port 8731 fixed in the string. A test that wants a dead endpoint has nowhere to change it. I'll move those three lines into a public static ServiceAt(int port) that builds the localhost URL from the port. The setup then calls it with 8731 before it starts FaxServer. I'm not adding a second server or a separate settings object, because the settings are a single shared default and one setter is enough.

The new test points the service at port 1, where nothing listens. It expects the "会话建立失败" message, then checks that both loops end. In a finally block it calls ServiceAt(8731) again, so later tests still reach the live server. The form also needs to treat rows stuck at submitflg "0" as finished once the submit thread is dead. That form-side change goes in alongside this one.